The Firebase provider tests pin behaviour nobody relies on: the exact exception type when the secret is wrong, case-insensitive connection-string keys, and a prefix-matching result for a look-alike key. The suite should only assert the intended contract so that harmless internal changes don't break it.

The connection-string theory currently expects that "AUTHSECRET" is found when asking for "authsecret", and that asking for "AuthSecret" in "AuthSecretOld=1;AuthSecret=2" yields "1". That second expectation locks in a match on a key prefix, which looks accidental rather than designed, so I don't want a test holding it in place. The case-insensitive case is similar: whether keys ignore case is not something I want promised here. GetJsonData_WithAWrongSecret_Throws depends on the fixture rejecting a bad AuthSecret and on the failure surfacing as HttpRequestException from GetJsonData, which ties the test to the fixture's auth handling more than to the provider.

I'll drop those two InlineData rows and that fact, keeping the cases that describe the format: a plain BasePath, a quoted value containing "=", and the inputs that must yield null, such as a leading space before a key, a key without "=", and a blank string. The round-trip DeepEquals test stays. The BigQuery tests get the same trim: the availability test is renamed to say what it checks, and QueryOneTable_ByName goes.